The generated protobuf reader for the chatting protocol, ChattingProtocol_Unity_Serializer, is cluttered with pointless temporaries. It copies `instance` into a local only to null-check it, and copies the nested error_code read result into a second variable before testing and assigning it. This makes the serializer harder to read and review. Simplify it without changing any deserialization behaviour.

Three throwaway locals appear in this serializer. After the field loop in the ping_req and ping_res readers, `instance` is copied into an `object` local (obj3 or obj4), and that copy is what gets tested for null before a fresh object is created. In the error_code branch, the result of `Read(errorCode, source)` is copied into error_code2, and only that copy is checked and assigned to `instance.error_code`. Neither copy does anything, so I will test `instance` and the read result directly. I am not touching the surrounding obj4/obj5 assignment patterns for now. This keeps the edit small and clearly behaviour-neutral. The same copy-then-check pattern exists in the sibling serializer partials, so those get the same treatment.

The edge cases to preserve are these. An empty input still yields a non-null ping_req or ping_res. A null result from the nested read still leaves any existing error_code in place rather than clearing it. Tests should pin both down: round-trip an empty message and check the result is non-null, and check that a repeated field-2 error_code ends up holding the last value read.